The view models for deliveries, orders, returns and product setup expose their lists through a collection type with an odd, underscore-prefixed name. It reads like a private helper or a placeholder, says nothing about what the type adds over a plain observable collection, and is confusing for anyone reading or extending these screens. I want every view model to use one clearly named range-capable observable collection for its bindable lists, with the same behaviour as today. Property names, bindings, and the bulk replace behaviour the screens rely on must not change.

Today the delivery view model declares its bindable lists as `_ObservableCollection<T>`. These lists are `CurrentDeliveryLines`, `SupplierList`, `OpenDeliverys`, `OrderListForDeliveries`, `DeliveryByOrderSummaryList` and `AvailablePackSizes`. It declares them in three places: the backing fields, the public properties, and the constructor, which creates an empty instance of each. One more place sits in the load path. When `delivery.Lines` is null or has a count of zero, `CurrentDeliveryLines` is reset to a fresh empty collection. The orders, returns and product setup view models follow the same pattern. Product setup also calls `ReplaceRange` on `GroupedData`, so this type is clearly more than a plain observable collection. It carries range operations.

The problem is the name and nothing else. The underscore prefix is unclear. It hides the one thing that sets the type apart, its range support, and it looks like a naming accident rather than a deliberate type. I want every declaration to say `ObservableRangeCollection<T>`, so a reader knows straight away that bulk add and replace calls are available and intended.

I considered two shortcuts. A using alias per file would keep the old spelling alive and scatter the confusion. Falling back to the framework's `ObservableCollection<T>` would lose `ReplaceRange`, which at least product setup calls directly. The other view models probably call it too and still need a look. So I do a straight type substitution everywhere the old name appears: fields, property types, and every `new` expression. That includes the re-initialisation inside the empty-lines branch and the reset of `AvailablePackSizes` in the orders view model. Behaviour should be identical as long as the range collection exposes the same members the code calls. I will confirm that for `ReplaceRange` and any other range methods before relying on it.

Because only the declared type changes, I keep property names and setters as they are. The setters still raise `OnPropertyChanged` with the same string names, so XAML bindings keyed on those names need no edits. The nested case in product setup, an `ObservableGroupCollection<String, IGroupDepartmentEntry>` held inside the outer collection, only changes its outer type. The inner grouping type keeps its name.

The wider work is finding every other reference. Page code-behind, helpers, or data-access code that declare variables, parameters or casts of the old type will stop compiling until they switch. The compiler will flag them, but I should search the whole solution rather than trust that the view models are the only users. If the old type is defined in the project, I need to decide whether to delete it once nothing references it, so it does not linger as a trap. Its definition should be checked before removal.

For tests, the key point is that nothing observable changes. A test should build each affected view model and assert that every list property is non-null and empty after construction. For the delivery path, it should assert that loading a delivery whose lines are null or empty leaves `CurrentDeliveryLines` as an empty collection and raises the property change. It should also check that calling `ReplaceRange` on one of these collections leaves it holding exactly the supplied items, in order, so the grouped department list in product setup keeps working.